Several test classes each keep their own private copy of the same "poll the rendered screen until a condition holds" helper. The copies can drift apart in their timeout, poll interval or failure message, and every new test class has to paste the helper in again. I want one shared way to wait for the screen, called straight on the app under test as app.WaitFor(condition) with an optional timeout. It should behave as the current helper does: return the screen that matched, and fail with the last screen when time runs out. All the tests should then use it.

In this test class, WaitFor is a private static helper that takes a TangoApp, a Func<string, bool> and a timeout of 10000 ms by default. It starts a Stopwatch, renders the app, hands the rendered text to the condition and returns that text when the condition is true. Otherwise it asserts that the elapsed time is still under the timeout, with the message "the screen did not come:" followed by the screen, sleeps 50 ms and tries again. The other test classes call WaitFor(app, ...) in the same way, so each one probably carries its own copy. One of them passes 6000 as the timeout.

The trouble is the duplication, not the behaviour. Every copy is a chance for the interval, the default timeout or the failure text to drift, and the waiting concerns the app's screen, not any one test class. I plan to make it an operation on the app itself, so a call reads app.WaitFor(s => ...). I have two choices for this: an instance method on TangoApp, or an extension method in a shared test file. An instance method is the more natural place because Render already lives there. A common test base class would also work, but it would still take the app as a parameter and would tie every class to one hierarchy. I leave Until in this file. It polls for background results such as comments and sync answers, not for the screen, and it is not part of this change.

The shared version has to keep the semantics exactly. Each call must render afresh, because several conditions ignore the string and test app.Page, for example app.Page is HintWrapper and app.Page is LessonSelectPage, or a counter such as fontChanges. Those only work if rendering on each pass gives the UI a chance to move on. The return value matters too. The quiz loops compare the returned screen with the previous one (s != card, s != asked) to notice a new card. Other tests pass the result straight into Assert.Contains. So the method must return the exact string that satisfied the condition, not a second render. The timeout must stay optional with the same 10000 default, so that the calls passing 6000 keep compiling and keep their meaning. The failure should still be an xunit assertion that carries the last screen, so a timeout still explains itself.

Every call site in this file changes from WaitFor(app, cond) to app.WaitFor(cond): the comment, cloud backup, reset data, feedback and quiz tests. The other classes change the same way, and their local copies of the helper go too. After the helper is gone I need to check whether this file still uses System.Threading and Func elsewhere. Until probably still uses Func, but I should check Thread.Sleep before I drop any using directive. One consequence is that the assembly holding TangoApp then depends on the test framework's Assert. That is fine if TangoApp already sits in the test project, but I need to confirm it.

The quiz loops rely on the polling behaviour. One waits until the page is no longer a QuizPage or a question differs from the last one asked, so only the first matching screen may be returned. A stale or cached render would make these loops spin or skip answers. The cloud backup waits are the same case: they need repeated renders while a sync finishes in the background.

The existing tests are the main check, since they all now go through the shared method. A focused test would also help. It should show that a condition already true returns right away with the current screen, and that a condition never true fails after the given timeout with a message containing the last rendered screen.